The medal shop's sort dialog has no test coverage. Nothing checks that choosing a sort order actually reorders the prize list, or that the chosen order is still applied when the player leaves the shop and opens it again. A regression in either would go unnoticed. An end-to-end test is wanted that pins down both the reordering and the persistence of the chosen order.

Alongside the other scene-driving tests in this class, I want one for the medal shop sort. I can use ServerFixture.WithData to alter the canned "medal/get_medalprize_list.json" answer. It is simplest to copy the first entry of "medal_prizes" through LitJson and append two prizes with clearly different costs, 50 and 5, each with a matching prize_id and name. Then the order is readable from the screen dump. I'm assuming the default order puts "Prize 5" in the prizeName#1 slot. The test waits for that first, so it has a known starting point before it touches anything.

Next I drive the dialog. I tap "sortButton", pick "button#2", which I expect to be the dearest-first option, and confirm with "sortButton#2". I then assert that "Prize 50" is now in prizeName#1. For the "kept" half, I tap exitButton and wait until the Shop scene is shown. Then I re-enter through medalShopButton and wait for both MedalShop being shown and "Prize 50" still being first. I use ServerFixture.Wait with a timeout of 30 at each scene change, because loading is asynchronous. The failure messages include the screen dump or the current scene, so a failure shows where it went wrong. The button indices depend on the dialog layout, so they still need a look against the actual prefab.